When two panes of a form are pulled out of their docked places one after the other and then docked back, the form's layout comes out wrong. The second pane's remembered place was taken after the first had already jumped to the front, so the panes do not go back beside each other as they were. Grabbing a pane that already floats also leaves it behind the other floating pane, and both panes' dock buttons can be on screen at once. Each pane should return to its old place, the pane being moved should be in front, and only its dock buttons should show.

Today a pane remembers one number, m_intDockedIndex, when the first header drag undocks it: its child index in the parent, taken just before BringToFront. When DockChanged fires with a style other than None, it calls SetChildIndex with that number and clears it back to -1. The parent lays out docked controls by child order, so that index is all that decides where the pane ends up.

That works for one pane, but not for two. Once the first pane has been brought to the front, every control that was before it shifts by one. The second pane then records an index in an order that is already disturbed. When either pane docks back, it is put at its old number among controls where the other pane still sits at index 0, so its neighbours are not the ones it had. With a tree docked left and a filter docked top over a filled data pane, moving both and docking them back can swap which one gets the full height. There is also nothing on mouse down for a pane that already floats, so grabbing it leaves it behind the other one. And each pane shows its own FormDockShow without regard to the other, so two sets of dock buttons can be open.

Instead of one index per pane, I want to remember the whole docked order: an array of the parent's controls, taken when the first pane leaves the layout. A second pane that floats while another does not take its own snapshot, because the parent's order is already disturbed. It reuses the array held by the pane that is already floating. I am putting this in one helper, LeaveLayout, which takes the snapshot if needed and brings the pane to front. The first-drag path calls it, and so does lblHeader_MouseDown when the pane is moveable, the button is the left one and Dock is already None. That way an already floating pane also comes to the front when it is grabbed.

On dock back I rebuild the order rather than set one index. Panes that still float, meaning they hold a snapshot and are not this pane, go first in their current order, so they stay in front. After them come the snapshot's controls, skipping any whose Parent is no longer this parent and any already listed. Then SetChildIndex runs through that list from 0. This pane clears its snapshot first. The other floating panes keep the same shared array, so the last one to dock still has the full original order to restore. Controls added to the parent while a pane floats are not in the snapshot, and I only reorder the listed ones, so those probably end up behind. That needs a look if it ever matters.

For the dock buttons, before showing this pane's FormDockShow I hide any other pane's FormDockShow under the same parent, so only the one being moved is offered. The hide-on-dock logic in DockChanged stays as it is.

The test helpers should change with this. Moving a pane by its header becomes a helper that takes the pane and the x of the grab. Hovering a dock button should find the single visible FormDockShow, which fails if two are visible, and check that it hides afterward. The new test builds a tree on the left, a filter on top and a data pane filling the rest. It moves the tree and then the filter, docks each back, and checks that the child order and bounds are as before, with the tree at full height.